The codebase carries noise that makes it harder to read: abstract source methods spell out the full namespace of the query constraint type, and several files import namespaces they never use. I want these tidied so the code reads cleanly, with no change in behaviour.

In this abstract location source class, the overloads CountryListMainSource, CountryDataMainSource, LocationListMainSource and LocationDataMainSource each take their constraint parameter as RENMENO.SDesign.Data.QueryConstraint. The class lives in RENMENO.SDesign.Data.Source.Location, which is nested under RENMENO.SDesign.Data. C# searches enclosing namespaces, so the short name QueryConstraint should resolve to the same type without any new using directive. The one thing I need to check is that nothing named QueryConstraint exists in RENMENO.SDesign.Data.Source or RENMENO.SDesign.Data.Source.Location, because such a name would shadow the intended type. Since the parameter type stays the same, derived classes that override these methods keep compiling as they are.

Alongside this, I am dropping using directives that look unused in other files, such as the XML inverter source, Environment, Translate, ModuleList, Project and some GUI1Main helper imports. If any of them were still needed, for a type or an extension method, the compiler would report it. The real check is a clean build of every project, with no warnings or errors added. Runtime behaviour should not change.